The cassette printer code is hard to follow because of vague local names like test, tmp and str, and because the variables for flash pages 2 and 3 are called initPage and pageTwo, so "pageTwo" holds page 3. There are also leftover casts, a bare 100 where the hopper-unknown sentinel is meant, dead initial values and an unused variable. I want this code tidied so that names say what they hold and the noise is gone. Behaviour must stay exactly the same: same bytes sent, same parsing, same return values.

This is a readability pass with no change in behaviour. Several methods use throwaway names. The description parser holds the 34 ASCII bytes from offset 84 in a string called test. The USB read path keeps the matched device path in tmp, the handle in test and the FileStream in str. The hopper-types writer fills two 256-byte buffers called initPage and pageTwo, which go to flash pages 2 and 3. Its verify results are test and test2. Someone reading "pageTwo" would assume it is page 2, but it is written with StoreFlashPageData(pageTwo, 3). That naming is the most misleading part, so it matters most.

I'll rename these to descriptionText, devicePath, handle, stream, page2Data and page3Data, plus page2Verified and page3Verified. The names follow the flash page numbers used in the calls, not "first" and "second", so they can't drift out of step with the page arguments again. The comment about an empty path when no device matched refers to the variable by name, so it has to say devicePath. The fill loop runs to pageTwo.Length, which becomes page3Data.Length. Both buffers are 256 bytes, so the bound is the same either way.

The other clean-ups are mechanical, and each keeps the same meaning. Refresh((uint)2, 30) can take plain literals, because a constant int that fits converts implicitly to uint. I still need to check that Refresh has no int overload that the call would then bind to instead. (byte)0x0 can lose its cast for the same reason. In the hopper-percent method, dividing a double by 0x28 already promotes to double, so the (double) on the literal does nothing. Many send routines declare IntPtr bfr = new IntPtr(0) and then overwrite it straight away with Marshal.AllocCoTaskMem(8), so I'll fold that into one initialisation. CheckForHopperRemoval keeps nRemovedHopper only to return its initial 0, so returning 0 directly is clearer.

The hopper-count mapping compares RobotBin1Count through RobotBin4Count against a bare 100, and the comment right above calls that the HopperUnknown value. I'll compare against HopperUnknown so the code matches its comment. Before relying on it I need to confirm that HopperUnknown is indeed 100 and that its type compares with these counts without a different conversion. If it were some other value, this would quietly change which counts are shown as 0.

I'm deliberately not changing the logic, even where it looks questionable. That includes the description rule that cuts off a two-character last word, the 128 removed-hopper count that gives 320 percent, and the write-both-then-verify order for the flash pages. Changing any of these would alter what callers see, and that isn't the purpose here. The only file involved is this one. The renamed names are all locals, so nothing outside the methods refers to them.

Existing tests, or new ones if there are none, should pin the behaviour before and after. A description with two ';'-separated fields, one with three, and a space-separated one ending in a two-character word should all give the same description and lot number. Bin counts of 100 should map to 0 and other counts should pass through. The hopper percentage for 20 should stay 50. CheckForHopperRemoval should return the first hopper reading 0x80, or 0 when there is none. A hopper-types string longer than 256 bytes should still split across pages 2 and 3, with 0xFF padding. The command buffers sent to the printer should be byte-for-byte identical.